The ZenroLor control library now uses the Brironex prefix for the controls this job work form relies on: the true DB grid, the ribbon button and the combo box. The form still refers to them by their old Swil names, so it no longer builds against the current library, and with it the whole project. I want the form to compile against the renamed controls and behave exactly as before. That means the same two reference grids, the same Margin Calculation and Re-Calculate buttons with their shortcuts, and the same event wiring on the header combos and detail grids.

Today this form declares dgJobOrderIssue and dgJobOrderReceive as ZenroLor.SwilTrueDbGridNew and rbtnCalculate and rbtnMarginCalculation as ZenroLor.SwilRibbonButton, and it constructs them with those types. While hooking up its handlers it uses the nested delegates ZenroLor.SwilComboBox.MyEventHandlerOnValueChange, for cboJobDesc and cboJobWork, and ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate, for the dgInvDtl grids in ucJobwork and ucDetail. Every one of those references goes through a type whose name has changed in the library to BrironexTrueDbGridNew, BrironexRibbonButton and BrironexComboBox. That is the whole cause of the breakage. Nothing in the form's own logic is wrong.

I could add using aliases that map the old Swil names onto the new types, or ask for thin shim subclasses in the library. Both would make the form compile with fewer edits, but they would keep the stale names alive in the code and make the form read differently from the sibling forms. Those sibling forms, such as the counter sales and bank reconciliation screens and the base form, are being moved to the Brironex names directly. An alias for the nested delegate types would also have to alias the outer class, which gains nothing. So I will rename the references in place. This form writes them fully qualified with the ZenroLor namespace, so I keep that qualification rather than switching to the unqualified style some other files use.

This cannot be a blind search and replace on "Swil". The library keeps some Swil names: the base form still calls SwilConvert, and the bank reconciliation form still declares a SwilDropDown. Only the types that actually have a Brironex counterpart should change. In this file those are the grid, the ribbon button and the combo box, so I will touch exactly those and leave anything else alone.

I am relying on the renamed types keeping the same constructor signatures and member names. The grid constructor takes position, size, a name string, an empty string, an integer and a boolean. The ribbon button takes a name, caption, shortcut, tooltip and a TextImageRelation. The events ValueChange and AfterColumnUpdate and the nested delegate names MyEventHandlerOnValueChange and MyEventHandlerOnAfterColUpdate are assumed unchanged too. The base form's new ribbon button call uses the same argument shape, which supports this, but I should still confirm the grid and combo box members against the library. The layout arguments stay as they are: the 200-pixel offset below the panel top, the 500 width, and the height minus 210. The comments describing that spacing stay valid, as does the assignment of MainGrid to ucJobwork.dgInvDtl.

The grid name strings "dgJobOrderIssue" and "dgJobOrderReceive" passed to the constructor remain identical. That matters because the form goes on to load the last saved grid layout, which is probably keyed on those names. Keeping them means users' saved layouts still apply after the rename. The ribbon button names and their Ctrl+N and Ctrl+L shortcuts are also unchanged.

For checking, the first bar is a clean build of the project once the other forms are renamed as well. Beyond that, I would open the form and confirm several things. Both reference grids should appear where they did and pick up their saved layouts. The Margin Calculation and Re-Calculate buttons should sit in rgbDetails and respond to clicks and their shortcuts. Changing the job description or job work combo should still reach cboRecipe_ValueChange and cboJobWork_ValueChange. Editing a cell in either detail grid should still fire its AfterColumnUpdate handler.